When interpreted code calls a generic interface through variance, dispatch fails. Examples are enumerating a List<Circle> as IEnumerable<IShape>, or calling an IComparer<IShape> as IComparer<Circle>. The object's type does not implement the constructed interface the call names. These calls should resolve to the right implementation and give the same output as running the program directly.

The method that finds the implementation for an interface call takes the call's declaring type as the interface. It walks objectType and its base types and looks at each interface mapping. With variance, the declared interface, such as IEnumerable<IShape>, is not among objectType.GetInterfaces(). The type actually implements IEnumerable<Circle>. So no mapping holds the interface method and the lookup misses. I could require exact type matches elsewhere, but the runtime allows variance, so I would rather translate the interface first.

I only translate when iface is generic and missing from the object's interfaces. I search those interfaces for one with the same generic definition that iface is assignable from. If I find one, I switch iface to it and re-find the method on it by MetadataToken among DeclaredInstance methods. Tokens match across constructions of the same definition. If no variant is found, the old path stays. A test should cover both covariant enumeration and a contravariant comparer. Lambdas passing into framework code and Equals on delegates are handled alongside this in other files.